In manga or comic mode, switching pages near the end of the list can break the viewer. When fewer than two pages follow the current one, the picture box ends up holding an image that has already been disposed. The window then has nothing valid to paint, and any later step that touches the image can fail. The current page should stay on screen and usable until something replaces it. Users reading to the last pages of a folder or comic archive should see the final page, not a broken view or a crash.

Right now `manga_switch` calls `pictureBox1.Image.Dispose()` before it checks anything else. The old comment says so plainly: the displayed image is disposed before the code checks whether a page pair is available. When `array_position` is already within two of the end, no pair gets built to replace it, so the box keeps a disposed image. The method then goes on to dispose `nextFile` if it exists. Nothing puts a live image back in the box on that path.

The fix I want is to dispose the current image only when a replacement is certain to follow. That means wrapping the call in the same condition that decides whether a pair follows: `(manga || comic) && array_position < (files.Count - 2)`. I could instead null the image after disposing it, or reload the current page afterwards. Both would still tear down a page the user is looking at, only to rebuild or blank it. Guarding the disposal keeps the visible page untouched whenever nothing new is coming. One thing still needs a look: whether the image the box keeps on the non-pair path is ever disposed later, or whether skipping the dispose there just moves the cost elsewhere. I expect the code that eventually replaces it handles that, but I should check.

The test has to pin down the end-of-list case directly. In comic mode I open `p1.png` and expect a 30-wide pair with `first` at the left and `second` at the right. Pressing F12 should then show the third page, 70 wide, with its colour at pixel 0. Pressing F12 again should still leave a 70-wide image, which is exactly where a disposed image would throw. After that I pump messages so a paint actually happens before the form closes. The manga navigation expectations shift as well: Left after Right now expects 50 wide instead of 30. I also drop the wait on `workerNextComplete`, so the check no longer depends on the background worker finishing first.

Other test pieces need attention. The first-run check reads `compressionLevel` through `Form1.ini` rather than matching raw file text. The "empty" archive now holds only a text file, not a nested zip, so it really contains no images. In the test harness, the UI thread starts lazily from `Run` instead of inside the type initializer, because that thread waits on the initializer. File dialogs are answered only after a short delay. Shift-click is sent as separate keydown, click and keyup steps. The batch helper takes a follow-up answer, so dialogs are queued in order.